The server sync payload is built partly from hand-kept key lists that repeat values BindServerSync already sends, with their own fallback defaults that can drift. Two root-requirement keys are also sent under names that differ from the others. Each synced value should go out once, under the key its reader looks up.

BuildSyncData first runs several AppendSyncData methods, including the ones for Paladin, Tanker and Producer. It then writes the RiftCard and Tier0 root-requirement values by hand. Last, it walks SyncedEntries and adds only the keys not already present. So any hand-written key wins over the bound entry. For Paladin, that means the resistance reduction, Undying invulnerability, cooldown and heal percent each carry their own fallback (5, 3, 300, 25). These are probably also bound through BindServerSync under the same names, so the loop would send them anyway. I'll delete the Paladin, Tanker and Producer appends and their calls, and let the bound entries be the single source. Hook, PaladinJudgment and RogueStormStrike keep theirs, because the summary still lists the configs' AppendSyncData among the values the server sends. Still, I should check that this really holds for each of them.

The staff-heal entries in SkillTreeConfig repeat keys that Staff_Config reads. I'll drop them, but first I need to confirm Staff_Config binds those keys itself, or they vanish from the payload. I'll rename the two root-requirement keys to melee_root_required_points and ranged_root_required_points, in BuildSyncData and in the readers in Melee_Config and Ranged_Config together. If I change only one side, the lookup misses and clients quietly fall back to their local value. Tanker and Producer no longer need System.Collections.Generic, and Paladin's imports need a look too. A test should check that the sync data holds each Paladin, Tanker and Producer key once, with the bound value. It should also check that both root-requirement keys go through GetEffectiveValue and return the server's value.